When this object's parent has several inactive children in a row, the cleanup pass leaves some of them behind instead of destroying all of them. Both cleanup spots should remove every inactive sibling so stale cubes don't pile up beside the ones being added.

Two places in this class loop over this.transform.parent by index i. Each checks GetChild(i).gameObject.activeSelf and, if it is false, destroys that child with DestroyImmediate. DestroyImmediate takes the child out of the hierarchy right away, so every later sibling moves down one index. When the loop then moves on to the next i, it skips the child that just slid into the destroyed one's slot. If two inactive children sit next to each other, the second one survives. That is why inactive objects are left behind.

The smallest fix is to step i back by one after each destroy, so the same index is checked again. I could rewrite both loops to count backwards, but this keeps the loop headers as they are. I still need to check that each loop condition reads childCount fresh every pass, because a bound cached before the loop would overrun GetChild once children are gone. Both sites need the same fix, since the first one runs before the SetAsLastSibling comment and the second one runs just before SetAsLastSibling. A test should give the parent several adjacent inactive children, including one at the end, and check that none of them remain afterwards.